In the registered-layer lookup inside ESRI.ArcGIS.JTXExt, the local that records whether a matching registered layer was found is called `flag`. That name says nothing about its meaning, which makes the loop and the early return harder to read. Rename it to describe what it tracks, with behaviour left exactly as it is.

The method parses the dataset name with ParseTableName and then walks m_pRegLayerInfoSet. When an entry matches, either because it is used for all data workspaces or because its LongName equals pDSName.Name case-insensitively and its DataWorkspaceID matches m_pWSConfig.DatabaseID, it assigns pRegLayerInfo, sets a boolean and breaks. After the loop, if that boolean is true, the method returns true. Otherwise it resets pRegLayerInfo to null and carries on. The boolean is named `flag`, which hides the fact that it means "a registered layer was found". I'll rename it to bFound, following the Hungarian-style prefixes already used here (pRegLayerInfo, strDB, m_pWSConfig).

This is a pure rename of a local in one method. The three uses are the declaration, the assignment in the loop and the check after it, and all three must change together. Nothing outside the method refers to it. I'm leaving the `== true` comparison and the loop logic alone so that behaviour does not change. A test, if one is written, should only confirm that matching and non-matching datasets still return the same results as before.